The naming of inclusion and inhomogeneity types in the library is inconsistent. The ellipsoid and sphere modules use long, redundant class names. The shape union refers to unclear type names. The inhomogeneity problem is spread across more than one type name. The partly-differentiated strain code (`EpsilonPartly`) and the tests need to build against one consistently named first-type inhomogeneity class, `FirstTypeInhomogeneity`, that callers construct directly. Strain results should stay as they are.

`EpsilonPartly` keeps a list `ihs` of `Inhomogeneity.Inhomogeneity` objects. It builds the list with `ListModule.Initialize` from a factory function, taking the count from `f.Invoke(0).EshelbyShapeMatrixN.Length`. `epsPert` reads `EpsTau` and `Xc` from each element. `epsPert1stStage` and `epsPert2ndStage` fetch elements by index. The tests switch to constructing the problem object as `Inhomogeneity.FirstTypeInhomogeneity` from axes, center, matrix, inhomogeneity and loading, and read `EpsTau` from it. `EpsilonPartly` should take and store that same class, so its field, constructor parameter, `epsPert` signature and the two local variables need that type.

I could add a per-file `using` alias that keeps the old name, but that hides the rename and leaves two names for one concept. Retyping the few places directly is clearer. The module-level helper `Inhomogeneity.globalToLocalX` is untouched and stays on the module. The tests show `EpsTau` on the renamed class. I still need to confirm that `Xc` and `EshelbyShapeMatrixN` are exposed there under the same names.

The same pass goes beyond this file. The tests switch to `Ellipsoid.Inclusion` and `Sphere.Inclusion`. The `Shape` union's `Ellipsoid` and `Sphere` cases, their constructors and their `Item` properties move to those `Inclusion` types in place of the unclear `jd`/`iq`. A test should build `EpsilonPartly` from a function that returns first-type inhomogeneities. It should then check that the count and the `epsPert` values for a known loading, such as the unit `(0,0)` case, are unchanged.